Stopping one MQTT input device currently halts heartbeat and reconnect handling for every connection, so the devices still running silently lose their keep-alive and reconnect behaviour until something restarts it. Publishing has a related problem. The configured ConnectTimeout is treated as milliseconds when publishing but as seconds when connecting. A publish that does not finish in time is still reported as successful, and it even refreshes the connection's activity time. Stopping a device should affect only that device, while heartbeat continues for the others. A publish that times out should be reported as a failure, using the same seconds-based timeout as connecting.

Today PublishValues builds the message and calls Wait on the publish task with client.ConnectInfo.ConnectTimeout, which Wait reads as milliseconds. The connect path converts the same value with TimeSpan.FromSeconds, so the setting means two different things. Worse, Wait returns false on expiry and the result is ignored. Execution then calls SetLastReceivedTicks, so a stalled publish both counts as success and tells the heartbeat that the connection is fresh. Only a publish error, which arrives as an AggregateException, reaches the general catch.

I will wait for TimeSpan.FromSeconds(ConnectTimeout) and throw a TimeoutException when the wait expires. That sends a timeout into the same general catch that already handles publish errors, rather than adding a second failure path with its own logging and return value. Because the throw comes before SetLastReceivedTicks, a timed-out publish no longer refreshes the activity time. I still need to check that the general catch reports failure for a plain TimeoutException the same way it does for the aggregate case. I will also update the comment in the connect setup that says PublishValues uses milliseconds.

Stop has two problems. It calls heartbeatTimer.Change(-1, -1) before the factory and early-return checks, so even a call that returns false straight away leaves the timer disarmed. Inside the lock it then sets isRunning to false unconditionally. Nothing in Stop ever re-arms the timer, so one device stopping freezes heartbeat for all of them. I will move the disarm after the early checks, just before the lock is taken, and drop the unconditional clear. In the finally block, after device.Client is set to null, I will set isRunning from connections.Exists(c => c.Clients.Count > 0). If it is true, I re-arm the timer with Change(1000, -1) as a one-shot. A one-shot matches how the timer is disarmed, and it suggests the heartbeat reschedules itself, but I need to confirm that in the callback. Doing this in finally means the early false return inside the try also restores the timer.

One edge case needs care. The recount is only right if the stopping client has already been removed from its connection's Clients list by the time finally runs. If the removal happens on a path that can skip it, the timer would keep running for a connection that has no clients. I also need to check that no other code relies on isRunning becoming false on every Stop. Holding the timer disarmed while waiting in the TryEnter loop is fine, because a heartbeat already in progress simply finishes and releases syncRoot.

Tests should cover several cases. A publish against a broker that never acknowledges should fail after roughly ConnectTimeout seconds and leave the last-received ticks unchanged. With two devices on live connections, stopping one should leave isRunning true and the heartbeat still firing. Stopping the last device should leave isRunning false and the timer disarmed. A Stop that returns false early should not disarm a running heartbeat.